The toast queue and the class-list press window are tuned with bare numbers scattered through the code. The five-toast cap, the eight-second toast lifetime and the five-second press window are written inline, and the cap and lifetime appear twice. Give each of these one shared definition, so that tuning them is a single edit and the local and host-received toast paths cannot drift apart.

Right now ShowToast caps the queue by checking `_toasts.Count >= 5`. When the cap is hit it drops index 0 from both parallel lists, `_toasts` and `_toastExpiries`, then adds the new toast with an expiry of `Time.time + 8f`. The kind 2 handler for toasts received from the host repeats the same cap and expiry, but it does not broadcast. The class-list press handler sets `_classListPressUntil = Time.time + 5f`. Because the cap and lifetime are duplicated as literals in two places, a change to one path could silently miss the other. The behaviour should stay identical, so I am pulling the values into named members: ToastMaxCount, ToastDuration and ClassListPressDuration. Other files get the same treatment for their tuning literals.

I considered folding the kind 2 branch into a shared enqueue helper. I am leaving it alone, because its lack of a broadcast is deliberate and restructuring it is beyond a pure renaming. The new members must hold 5, 8f and 5f, and the `>=` comparison stays as it is. A test should confirm that the queue still stops at five toasts, evicting the oldest, and that a toast expires eight seconds after it is queued, on both paths.